When a saved card has both a stored gateway token and a gateway customer id, the sale is charged against the customer's default payment method, not the card the client chose. The saved token should take precedence so the chosen card is charged.

Today flag2 is true whenever ClientCardMerchantApiOverrideCustomer differs from string.Empty. In that case transactionRequest.CustomerId is set and the gateway charges the customer's default method. Only an exact empty customer id reaches the other branch, which probably sends the stored token. So a card that carries both values never uses its own token. I want a token to win when it is present, so I add a second condition that ClientCardMerchantApiToken is null or empty. I use string.IsNullOrEmpty for the token because a null token should count as missing. I don't drop the customer id branch entirely, because cards that have only a customer id still depend on it.

The comment above the check has to describe the new precedence. A null customer id with no token still takes the customer branch and sets a null CustomerId; that deserves a separate look. Tests should cover four cases. A card with both a token and a customer id should use the token. A card with only a customer id should use CustomerId. An empty customer id should go to the token path. A null or empty token should not count as present.